When none of the buttons in the window's custom Tab cycle has focus, pressing Shift+Tab moves focus to the second-to-last button instead of the last. Plain Tab correctly goes to the first. Shift+Tab should start from the last button, so reverse keyboard navigation behaves as users expect.

The handler looks up the focused element as a Button and finds its index in `order`. If nothing in the list is focused, the index is -1. It then applies one wrap-around formula: add ±1 plus `order.Count`, modulo the count. Going forward, -1 becomes 0, which happens to be right. Going backward, -1 becomes `order.Count - 2`, so one button is skipped. The wrap formula assumes a valid starting index, and -1 is not one.

Fiddling with the offsets inside the formula would be harder to read than naming the intent. So I treat the "nothing focused" case on its own: Shift picks the last index and no Shift picks index 0. Otherwise the existing modulo step stays as it is. With a single button, both paths give index 0. An empty `order` would still fail on the modulo or the indexing, just as it does now. A test should check Tab and Shift+Tab from an unfocused state, and wrap-around at both ends from a focused button.